Two grids, the device grid in Buspro Studio (MainGrid, probably) and the function grid in DeviceCommon, each carry their own nearly identical copy of the left-button drag-start logic. That logic records a drag box on mouse down and calls DoDragDrop once the pointer leaves the box. The copies have already drifted apart, and any further grid that should drag onto the floor panel would need a third copy. The drag-start behaviour should live in one place, so each grid only has to say what a drag of a row carries.

Right now the device grid overrides OnMouseDown to remember the pressed row and a drag box sized by SystemInformation.DragSize. Its OnMouseMove starts a Copy drag of a DeviceDoDrag once the pointer leaves that box. The function grid has the same pattern, but it keeps no row index and drags the grid itself when rows are selected. The only real difference between them is the payload, so the gesture handling belongs in the shared BaseDataGirdViewControl. Each grid only needs to supply the data.

I'll add a partial of BaseDataGirdViewControl that owns DragBoxFromMouseDown and DragRowIndex. Its OnMouseMove asks a virtual GetDragData(rowIndex) for the payload and only calls DoDragDrop when that returns non-null. The default returns null, so grids that don't override it never start a drag. I prefer this to a shared helper that subclasses call from their own overrides, because those overrides would then keep duplicating the mouse bookkeeping. Both grids keep clearing the drag box before deciding, so one press starts at most one drag.

For edge cases, the base keeps the DragRowIndex < RowCount guard before calling GetDragData, since rows can vanish between press and move. A right-button press sets the index to -1, which leaves the box empty, so no drag starts. The function grid ignores rowIndex and returns itself only when SelectedRows.Count > 0, so its previous condition still holds. Tests should pin down three things: no drag starts while the pointer stays inside the box, the payload types are unchanged so pnlFloor_DragDrop still handles them, and isSearch still follows clCheck.Visible.